When a raid ends, the result screen's gold is read from the server's raid answer. That answer holds only a number, a state and a score, with no fame or gold, so the screen shows values that mean nothing. The raid reward's gold is also added straight to the player's purse. It should instead arrive as a gold gift in the inbox, with the player's gold unchanged and the same on server and client. Leaving the town for a raid also logs an error. The raid flow should run from sortie to reward and ranking without errors, and show no gold at the raid's end.

Today `RewardRegist` takes the server's `BattleEndResult` and, whenever it is not null, copies `result.Exp` into `playerExp` and `result.Gold` into `add_power`. That is right for a quest. A raid's end answer, though, is a number, a state and a score, with no fame or gold. Reading those two fields for a raid fills the result screen with whatever the parse left in them. The reward is really given later, through the town's reward button, so the end of the battle should report nothing. I will make the constructor also take a raid flag and leave both values at zero when it is set. `SwipeBattle` can pass its own `IsRaid()` from the `reward_Regist` getter. Quests keep reading exp and gold exactly as before, and `is_achievement_kill` and `expGet` are not affected.

I could instead teach `BattleEndResult` to parse the raid's order. But that answer holds no fame or gold to find, so the fix belongs where the values are read. A flag at the one construction site keeps the rule next to the comment that documents the answer's shape.

The second need is on the server side of the reward. At present, taking the raid reward raises the player's gold by the boss's `RewardGold` directly. That is why the scenario checks `4321 + boss.RewardGold`, and why the two call tests check `gold + RewardGold`. The wanted behaviour is that the gold becomes a gift in the player's messages, with `AppendDataType` equal to `GameServer.World.AppendGold` and `AppendDataCnt` equal to the reward. The purse stays where it was. The world code that hands out the reward has to change to post that message, so the server-side reward handling still needs a look. The client's copy in `SharePlayerDB` must then agree with the server's unchanged gold. If any client path still adds the reward locally, the two would drift.

Third, the scenario currently steps fixed frame counts after the sortie tap. It carries a note that `Gui.Raid.OnDisable` throws while leaving town, because it reads the home after the scene change has destroyed it. I want every step from the sortie onward to use `StepUntilAPersonIsAwaited`, as the earlier steps do, so the whole flow is held to the same standard. That only works if `OnDisable` stops touching the destroyed home. That code needs a look and a guard, or a change in what it reads, before the note can go.

The tests should pin down several things. In the scenario, the result screen's gold label (the `_There` label under `ResultGold`) reads "0" for a raid. After the reward button, `RaidRewards` is empty and the inbox holds a gold gift of `RewardGold`. The player's gold is still 4321 on both server and client, and the reward panel still shows the player's damage of 100. The ranking rows stay as they are. In the two direct call tests, both `getRaidReward` and `Raid_GetRewardInfo` leave gold unchanged and add the gift message.

One edge case is a battle whose result is null. It already yields zeros, and the new flag does not change that. Another is any non-raid battle that reaches `RewardRegist`. With the flag false it must behave exactly as before, so existing quest result tests should keep passing untouched.